The cursored and paged edge query builders (cursor, node and fullTextHit fields) fail to build, probably because the include/skip directive array can't get a single element type. I want them to compile again, with the public method signatures and emitted query text unchanged.

Each WithCursor, WithNode and WithFullTextHit method passes its two optional directives on as an implicitly typed array built from an IncludeDirective and a SkipDirective. These are two different types. Unless one converts to the other, the compiler finds no best common type for that array. They probably only meet at GraphQlDirective, so this is the likely cause of the build failure.

I could widen the include and skip parameters to GraphQlDirective, but that changes the public signatures and lets callers pass the wrong directive. Naming the element type GraphQlDirective on the array is the smallest fix, and callers are untouched. The same pattern sits in every generated edge builder (PrintForm, ProtInfo, ProtName, UserDep, SrchRequest), so all of them need the same edit. Because both directives default to null, the array can hold one or two nulls. I still need to check that WithScalarField and WithObjectField skip null entries. A test should build each field with neither directive, include only, skip only, and both, then check the rendered query text.